The IME mode slot constants define two names for the same slot, 4: NativeIndex and NativeFullShapeIndex. That makes it unclear which meaning callers intend. It also makes the documentation explain the overlap instead of the behaviour. Keep one clear name for slot 4, and have the comment describe plainly how GetImeMode picks between the full-shape and half-shape native slots.

Right now the index table has DisableIndex 1, OffIndex 2 and CloseIndex 3, and then both NativeIndex and NativeFullShapeIndex set to 4, with SecondNativeIndex at 5. The comment on NativeFullShapeIndex mostly apologises for that duplication. It says that on the native non-katakana branch GetImeMode reads slot 4 when FullShape is set and slot 5 otherwise, which for Korean are HangulFull and Hangul. Two names for one slot invite someone to change one value later and silently split them. I'm dropping NativeIndex and keeping NativeFullShapeIndex, because the comment's own description shows the slot only means "native" in its full-shape role.

I'm rewording the comment to refer to SecondNativeIndex by name rather than the literal 5. Every reference to NativeIndex elsewhere in the project has to move to NativeFullShapeIndex. I still need to search for those. Values don't change, so behaviour should be identical. A test should pin down that GetImeMode returns the slot-4 entry with FullShape set and the slot-5 entry without, for example for Korean.